The dialog code for the jigsaw activity is hard to read because its local variables have generic names. One is called gameObject, which shadows the MonoBehaviour's own gameObject property. Others are gameObject2 and num. In the static show method, the item layout loop and both branches that open the jigsaw screen, a reader cannot tell at a glance which object is the parent, the spawned dialog or an item. The explanatory comment about spacing also refers to the opaque num. I want these locals named for what they hold, with behaviour left exactly the same.

The dialog has four places where the locals say nothing about their role. The static method that shows the dialog downloads "prefabs/dialog/ui_JigsawActivityDialog". It instantiates the prefab under the "Model" object, takes its JigsawActivityDialog component, and calls ShowSelectItems(style). The layout loop instantiates this.itemOb under this.panel once per row of activityJigsawData and activates each copy. It positions the copy horizontally and attaches a JigsawSelectItem when the row is non-null. The two jigsaw-opening branches each find a parent and instantiate the jigsaw prefab under it. If the JigsawUI component is present, they call ShowActivityJigsaw with the activity type and the selected item's suitId. The first branch takes its parent from FullScreenHardPoint.instance; the second looks it up as "新界面".

The main problem is the name gameObject. Inside a MonoBehaviour it shadows the inherited property, so anyone reading or later editing these closures can easily confuse the dialog's own object with the local one. In the opening branches the local is actually the parent container, and gameObject2 is the newly spawned jigsaw. That is the reverse of what the names suggest. In the layout loop, num is the extra spread added when there are fewer than the maximum number of items. The comment above it has to explain that, because the name doesn't.

So I'll rename by role. In the show method, the spawned object becomes dialogObj and its component becomes dialog. The loop's instance becomes item and num becomes spread. In both opening branches the container becomes parent and the spawned prefab becomes jigsaw. I'll use the same two names in both branches because they do the same job and differ only in how the prefab is loaded, how the parent is found and which instantiate helper they call. I'll rewrite the spacing comment to say spread, keeping its worked numbers unchanged, since the arithmetic is unchanged. I considered pulling the spread calculation out of the loop or merging the two opening branches. I'm not doing either: both change structure rather than naming, and this task is purely about readability without any change in behaviour.

Every rename is a local inside a method or lambda, so nothing outside this class can refer to these names. I need to make sure each renamed identifier doesn't collide with a field or with another local in the same scope. That matters most for dialog inside the static callback and for parent and jigsaw inside the lambdas, which capture this.activityType. I also have to update every use site. The null checks, the SetActive call, the transform assignment, the AddComponent call and the duplicated GetComponent<JigsawUI>() calls all need the new names, or the build breaks.

Edge cases stay as they are. The early return when the parent is null is unchanged. The null check on the instantiated item is unchanged. The row null check before attaching JigsawSelectItem is unchanged. The position formula keeps the same operands in the same order: the firstPos lookup by count minus one, minus spread, plus (110 + 2·spread) times the index. Only the variable name changes. The priority arguments and the 300 and 0 values passed to ResourceCtr.DownLoad don't change.

Testing is mostly a compile check plus a quick run-through. The dialog should still open under Model. Items should still lay out at the same x positions for each count. The comment's examples can serve as a reference: three items at -120, 10 and 140, and five items from -220 to 220 in steps of 110. Choosing an item should still open the jigsaw through both the full-screen path and the fallback path, with the right activity type and suit.